A fresh CaliSystemConfig starts with empty segment sets for boxes with one, two and three segments a range. Calibration therefore has nothing to calibrate until someone fills in the segments by hand. Every caller, including tests, has to do that first. A new config should come with sensible default segments already in place, so calibration works out of the box.

Right now CaliSegmGather_1, _2 and _3 are each initialised to a bare new CaliSegmGather(), so their listCaliSegm starts empty. One test works around this by adding a CV segment from 10 to 90 by hand before it runs. The default I want is that each set covers 10 % to 90 % of the range, split evenly into as many segments as the set's number. So set 1 gets one segment of 10–90, set 2 gets 10–50 and 50–90, and set 3 gets three equal thirds. Every segment is selected, and the split is repeated for each of CV, CC, DV and DC. SegmIDs restart at 1 for each sType. The ratios are computed with 80.0 so the thirds stay fractional instead of truncating.

I'll use one small private static helper called from the property initialisers rather than three hand-written lists. It keeps the bounds consistent, and because each call builds a new gather, the configs don't share state. A config that is deserialised probably keeps whatever lists it stores, but I should check how the serializer treats pre-filled lists so saved segments aren't appended to the defaults. Tests follow from this. The one that added its own 10–90 CV segment can drop that setup. The one that builds a custom list must clear the defaults first, or its segments would pile on top of them. A test should pin the defaults: count, bounds and IsSelect for each set and type.